When the project is built with a newer C# language version, the local-geodetic latitude/longitude parsing in the NMEA position code no longer compiles cleanly. A local variable there is named `field`, and the compiler now gives that word a special meaning in some contexts, so the build warns or fails. I want this code to build cleanly under the newer language version. Parsing must behave exactly as it does now: the same coordinates for valid input and null for malformed latitude or longitude. Users and downstream code should not see any change.

In the `AlrinorPositionFormat.LocalGeodetic` case, the code reads the latitude from `nmeaFields[offset]` and the longitude from `nmeaFields[offset + 1]`. It trims leading signs into a local named `field`, which is reused for both values. For latitude it requires at least 2 characters and for longitude at least 3. It takes the degrees as a byte using `NumberStyles.None` and parses the remainder as minutes. The sign comes from the untrimmed field. The problem is the identifier, not the logic. Newer C# versions treat `field` as a contextual keyword inside property accessors, and this code probably sits in one, since it returns null for a position. Under that language version, a local named `field` collides with the keyword and produces a warning or error.

There are two ways to fix this. I could rename the local to something like `text`, or I could escape it as `@field`. I'll escape it. The identifier stays the same, so every use keeps its meaning, and the nearby comments such as "TrimStart has already removed it from field" still read correctly without being rewritten. A rename would touch the same number of spots and gain nothing. The escape has to be applied to every occurrence, including the declaration, the reassignment for longitude, and the `Length`, `Substring` and `Remove` calls. If any bare `field` is left in an accessor, it would silently resolve to the keyword instead of the local. Other places that use `field` as a name should probably get a look too, but ordinary method parameters outside accessors are not affected.

Behaviour must stay identical, so the tests should pin down the existing results. "4730.5000" should give 47 + 30.5/60 and "00815.2500" should give 8 + 15.25/60. A leading '-' should negate the value. A latitude shorter than 2 characters or a longitude shorter than 3 should give null, and a sign or space inside the degree digits should also give null.